On phones set to a language that writes decimals with a comma, such as Spanish, the map search misreads typed GPS coordinates like "19.4,-99.1". The point is dropped or comes out wrong. Coordinates should be read the same way whatever the device language.

The map screen splits the search text on a comma into gps[0] and gps[1]. It keeps lon only when float.Parse(gps[0]) is greater than 0 and lat only when float.Parse(gps[1]) is less than 0. Any exception is swallowed, so parse errors leave the value at 0. float.Parse with no format argument uses the current culture. Under es-ES, "5.2" is not read with '.' as the decimal separator, so the value either fails to parse or is misread. Since the user already separates the two numbers with a comma, a comma decimal could never work here anyway. The fix is to parse with CultureInfo.InvariantCulture. That follows the user's dot format and doesn't depend on the device. Adding a new separator scheme isn't needed. The sign rules and the catch stay as they are.

The same pattern probably appears wherever server coordinates are parsed. The list screen's copy of this rule, DatosTacoApp's distance calculation and the marker PlayerPrefs need the same fix. Otherwise the screens disagree. A test should run a map search under es-ES and check that the marker lands where it does under the invariant culture. The culture must be restored afterwards so other tests aren't affected.